When I type odds into an unmatched bet's odds box that aren't a valid ladder price (for example 1.955) and then tab away, the box keeps showing what I typed. Submit, though, uses a corrected price. After leaving the box it should show the odds Submit will actually send.

In the odds control, the Value setter rewrites txtOdds.Text with Kvota.ToString(value) before the value is snapped through Kvota.IspravkaKvote. txtOdds_Leave only calls UcitajValue. So when the user types an off-ladder price, the internal value is corrected, but the text either keeps what was typed or shows the uncorrected number. The box and the odds a Submit would send disagree. I'll make the setter format the corrected odds. On Leave, I'll also write Kvota.ToString(Value) back to the text, so a typed value is always normalised once focus moves away. Rewriting the text on every TextChanged would fight the user mid-typing, and the setter's existing guard against replacing matching text shows that's avoided on purpose.

For the test, I'll use the existing resting lay at 1.98 in the "Under" ladder scenario. I'll focus txtOdds, type 1.955, then move focus to the stake box. The test pins down that the text reads "1.98" and Odds(u) is 1.98. That checks that the displayed text and the bet's odds agree, and that 1.955 is corrected to 1.98 rather than to a lower step.